Several tests run the program's start or exit the way the program itself would, and each one hand-rolls the same block of code to do it. That block starts its own STA thread, catches whatever the run throws, joins the thread, then asserts that nothing was thrown. The copies are drifting apart and they make the tests harder to read. Every such run should go through one shared place that behaves exactly the same way. A failure inside the run should still fail the test.

Today the shared-dll-verification test builds an STA thread that invokes NorleVo.Program's non-public static Main through reflection. It stashes any exception in errRun, joins the thread and asserts errRun is null. The VCCl2 Main test repeats the same pattern with its own copy, and so does the settings test that clicks through a ViewerJobsRig. The thread exists because FormClosed ends with Application.Exit, which posts a quit to the calling thread's queue. Running on a separate thread keeps that quit away from the runner's thread, which has to keep pumping. I'll move the pattern into one static helper on ViewerJobsRig that takes an Action and does the STA thread, the catch, the join and the Assert.Null. The three call sites then shrink to a single call each.

The assertion moves into the helper because every caller checked it after the join anyway. Keeping it local would just leave each caller free to forget it. In this test, resetting MessageBoxEx.Answer to null still happens after the run, but now after the assertion on the run rather than before it. Its later asserts on LastText, bolExit and the dtaGraphics row count stay unchanged. Files that no longer use Thread directly can drop their System.Threading import. The existing tests are the check: they should pass as before, and an exception thrown on the worker thread must still fail the test.